The line-of-sight fade in MyFadeoutLineOfSight misbehaves on objects that use more than one material. Only one material fades, and reading or writing through `renderer.material` quietly creates extra material instances that nothing ever cleans up. When the component is driven by the game tick, it also keeps ticking from its own Update, so fading runs twice per frame. Destroying the component leaves faded objects stuck transparent and leaks the materials it made for fading. Please make every submesh fade in and out correctly, tick once per frame, and restore objects and free those materials on destroy.

Right now, when an object is first hidden, the loop over `losInfo.originalMaterials` decides whether to copy or build each alpha material by testing `losInfo.renderer.material`, and for the copy it uses that same material. So every entry of `alphaMaterials` is based on whatever Unity returns as the first material, not on `originalMaterials[i]`. The fade-out and fade-in routines have the same problem. They read the old colour from `fade.renderer.material` and write the new colour back to it on every pass over the materials. The result is that the loop index does nothing for the colour work, only one material ever changes, and the first access to `.material` makes Unity clone that material for the renderer. Those clones are never destroyed.

My fix is to make each step index its own material. When building, I test `originalMaterials[i]` for `_TintColor` and copy from it. In FadeOutObject I read and write `fade.alphaMaterials[i]`, and in the fade-in loop I use the loop variable `m`. For picking the colour property name I switch to `renderer.sharedMaterial`, because reading that does not create an instance. I could move the name check into the loop per material. But the name is decided once per object today, and I want to keep this change focused on the leak and the wrong target. One consequence is that `sharedMaterial` is probably the alpha material the renderer currently shows, so it is now the fade copy rather than a fresh clone. That is fine, since it is built from an original that has the same properties.

The double tick comes from Update calling `Tick( tickTime )` whenever `target` is set, even when the init path has already connected the component to a game tick. I will add an `isTickDriven` field and set it in that branch, right after `this.tickTime` is stored. Update will then tick only when `isTickDriven` is false. The comment there says Update exists as a fallback for when the game tick is not used, so this guard does what the comment describes. I prefer it to disabling the component, because disabling might affect other behaviour.

In OnDestroy, the component currently destroys `gameTick` and clears `target`, but any object still in `fadedOutObjects` stays on its alpha materials. I will loop over that list. If the renderer still exists, since it may have been destroyed already and Unity's null check handles that, I re-enable it and assign `sharedMaterials` back to `originalMaterials`. Then I call `Destroy` on each alpha material and clear the list. I set `enabled = true` because the fade-out path may have turned the renderer off at full fade. I still need to check whether that happens, but setting it is harmless either way.

There are edge cases to keep in mind. An object whose renderer is gone still has its alpha materials destroyed. Any fade-in bookkeeping that removes entries from `fadedOutObjects` elsewhere should already destroy its alpha materials. I should check that, or the same leak remains on the normal restore path.

A test should cover a renderer with two materials that have different colours. After fading out, both materials should reach `fadedOutAlpha` while keeping their own RGB values, and after fading in both should return to alpha 1. The renderer's material count should not grow from clones. A tick-driven instance should advance exactly once per frame. Destroying the component mid-fade should leave the renderer enabled with its original shared materials and its alpha materials destroyed.